The race, coin and missile play tests on Track 2 depend on the ShowAnimation and coinSlow player preferences without setting them. Their outcome can change with the game's defaults or with values left by other tests. Each of these tests should state the preference values it expects, so that it behaves the same however it is run or ordered.

Today Race() loads Track 2, waits 1 second and calls Countdown StartGame. The coin test only sets Coins to 999 before waiting, and the missile test just waits 0.5 seconds. None of them set ShowAnimation or coinSlow, yet the countdown, the coin pickups and the early race probably read those prefs. Player preferences probably persist between tests, so whatever a previous test or the game's default left there shapes the timing these tests assert on. I'll check how the game reads the two prefs to confirm that 1 is the setting these assertions were written against.

The fix is to add "pref ShowAnimation 1" and "pref coinSlow 1" at the start of each Play.Act sequence. That keeps the setup explicit, uses the script's existing pref command, and needs no new helper. Clearing all prefs in a shared setup would also wipe values other tests rely on, so I won't do that. The prefs are set after Play.Level has loaded the track, so I need to confirm they are read later, for example when the countdown starts or when coins are collected, and not when the scene loads. The existing assertions stay as they are and should keep passing with these values in any test order.